In the pagination code, the final page chunk is held in a local named `papa`. The name is unclear and tells a reader nothing about what the object is. Rename it so it plainly says this is the last page chunk being added. Nothing about pagination behaviour should change.

After the loop, the method builds one more CDrawTextLines.pageAdv. It sets startIndex and startY from the running state, sets endIndex to linecount - 1, attaches obj, and passes the result to AddToPage for currentPage. The local holding it is called `papa`, which reads like noise and hides its role. The comment above it already calls this the last chunk, so I'm naming the variable `lastPa` to match. That keeps the "pa" stem, which probably echoes the pageAdv instances built inside the loop, so the code stays consistent with them.

This is purely a rename inside one method body. Field assignments, the AddToPage call and the PageCount update that follows all stay the same. The case where linecount is 0 still gives endIndex -1 and still draws nothing, as the comment says. No other code refers to the local, so nothing else needs changing. Existing pagination tests should pass as they are, and no new test is warranted.